The connection control's context menu has a "Hide Target" entry, but in code it is still called `pauseTargetToolStripMenuItem`. It shows the text "Hide Target" and runs `hideTargetToolStripMenuItem_Click`, yet its field and `Name` say "pause". This mismatch confuses anyone reading the code, and tests that look up the item by its `Name` in the menu's Items collection have to use the misleading "pause" key. The menu item's identifier and `Name` should match what it does, so that code and tests refer to it as the hide-target item. The visible behaviour should stay exactly as it is.

Right now the context menu strip on this connection control holds four items: properties, disconnect, reload target, and one whose field is `pauseTargetToolStripMenuItem`. That last one has Text "Hide Target", uses the `imgGeneralPause` image, and its Click is wired to `hideTargetToolStripMenuItem_Click`. That handler sets `IsHidden` to true, calls `NotifyHideTargetEvent`, and disables the item. The `IsHidden` setter also writes `serialDevice.IsHidden` and then sets the same item's `Enabled` to the negation of `serialDevice.IsHidden`. So the item is purely about hiding. The word "pause" in its name appears to be a leftover and no longer describes it.

The name reaches further than it looks. The designer code assigns the `Name` property from the same string, and the test suite's `HideAndReloadTarget` finds the item with `Items["pauseTargetToolStripMenuItem"]` before calling `PerformClick`. A lookup by string key gets no help from the compiler. If I rename the field and its `Name` but not the test's lookup, the test fails with a missing item instead of a build error. So the field, the `Name` string and every string lookup have to change together.

I'm renaming the item everywhere to `hideTargetToolStripMenuItem`. That covers the field declaration, the construction in `InitializeComponent`, the `AddRange` call that fills the menu, the property block in the designer section (including the comment header and the `Name` string), the `IsHidden` setter and the click handler. One alternative is to change only the `Name` string, or only the field. That would leave the two out of step, and the designer usually expects them to match. Another is to rename the handler to use "pause". That would push the wrong meaning further into the code. The handler already carries the hide name, so matching the item to it is the consistent choice.

On purpose, I'm not changing the Text ("Hide Target"), the size (146 by 22), the menu strip's size, the item order or the Click wiring. I'm also leaving the image as `imgGeneralPause`. It may seem odd for a hide action, but swapping the icon is a visual change and belongs in a separate decision. The `Enabled` logic stays the same and only points at the renamed field.

I still need to search the project for other references to `pauseTargetToolStripMenuItem`, as either an identifier or a string. Likely places are other tests, automation helpers, and a `.resx` file if the designer stored anything under that key. Any reference I miss as a field breaks the build. Any I miss as a string fails quietly at runtime, which is the riskier case. The test's `Items["hideTargetToolStripMenuItem"]` lookup must use the new name exactly.

The existing `HideAndReloadTarget` test covers the behaviour. After answering discovery, it clicks the item found by its new name, then asserts that the dashboard's feature list is empty and that `connection.SerialDevice.IsHidden` is true. That proves the string key resolves and that the click still reaches the hide handler. It would also be worth asserting that the item is disabled after the click, and enabled again when `IsHidden` is set back to false. That would confirm both places that set `Enabled` now point at the renamed item.